Payslips for drivers on long settlement periods come out wrong. Payslip generation only knows the older periodic-settlement handling. Some employees now fall under a newer rule. For them, each month inside the period should carry one month's regular pay as a "Rozliczenie okresowe" line. At the closing payment, the lines booked earlier in that period should be reversed. Their contribution bases should start from their flat-rate amounts plus holiday pay. Pay below the scaled minimum wage still has to be topped up. Without this, gross, contributions, tax and net pay are wrong for these employees.

Right now the payslip is built only from `RozliczenieOkresowe` and `WyliczPodstawy`. The bases therefore always come from recorded hours, whatever settlement regime the employee is on. `Pomocnicze.CzyNowySposobLiczeniaDlugichOkresow` already returns an integer that tells the regimes apart. A zero means the old handling. A -1 means this payment closes the period. Any other value means a payment in the middle of the period. I will branch on that value in the top-level payslip routine. Zero keeps the old pair. -1 runs the new settlement step and keeps the old base calculation. Any other value runs the new settlement step and uses a flat-rate base builder.

I am writing a separate settlement routine rather than adding more branches to the old `RozliczenieOkresowe`. The two regimes build the line from different data. Keeping them apart leaves the old path untouched for everyone who returns zero.

The new routine first removes every existing "Rozliczenie okresowe" row. It removes from both `swiadczeniaDodatkowe` and `swiadczeniaDodatkoweZmodyfikowane` at the same index, which assumes the two lists stay aligned; I should confirm that they do. For -1, it sums the settlement rows from employment-contract payments (`typUmowy == 0`). Those payments must start on or after the period start given by `ObliczPoczatekOkresu` and before this payment's start. The negated sum becomes the new row. For a mid-period payment, the row is base pay plus the function and seniority allowances, plus the original amounts of hour-derived items, minus holiday pay, all scaled by `skalowanieChorobowe`. A 4000 base at 0.75 gives 3000. A zero row is never added, so no empty line appears. I will also add a helper that builds a negative settlement entry from earlier employment-contract payments within `(czas - 1) * 31` days before this payment's start. How it treats night pay under a flat night rate should get a careful look before anything relies on it.

The flat-rate base builder mirrors `WyliczPodstawy`. It clears `sztuczna`, applies corrections and list checks, and applies the minimum-wage and contract top-ups for employment contracts. It then seeds the sickness base from `SumaRyczaltowa()` plus holiday pay. The pension, disability, health, accident and tax bases all copy that figure. Health and tax then add the sick-pay amounts. Non-hour items go into the bases according to their flags, as before. The minimum-wage top-up scales the national minimum by `wymiar / 8` and by the pay interval over 30 days, then by the sickness and general scaling. It skips the top-up when the pay is not calculated as a period average and the average-period pay would already cover the gap.

The order of the later steps matters. Social contributions come first. The health base is corrected after them. Health contributions follow, then benefits, then the tax advance, the health reduction, the amount due to the tax office, payer additions and totals. Net pay is then gross minus the amount due to the tax office, the reduced health contribution and the employee's social contributions, rounded.

The panel files are losing several handlers, such as the pay-defaults update and the benefit add/modify/list refresh. I need to check where those now live so the windows still build and behave the same. Tests should cover these cases: the -1 path producing a negative row equal to earlier rows in the period, the mid-period row using the 0.75 example, no row when the amount is zero, repeated generation not duplicating rows, the half-minimum top-up at `wymiar` 4 over a 30-day interval, and a zero return from the regime check producing the same payslip as before.